The setting members in SettingEnum have been renamed to a new naming scheme. ArchiveDocument still reads the unique-document-titles admin setting through the old `KeyUniqueDocumentTitles` member, so it no longer matches the renamed enum. It needs to read the same setting under its current name so that the project builds again.

The shared read-only property UniqueDocumentTitlesSetting in ArchiveDocument loads the admin value lazily. It reads it only while the cached field still casts to -1. It looks the value up in Settings.AllSettings under Setting.SettingEnum.KeyUniqueDocumentTitles, casts it to DropDownValueNew and takes the AdminSetting value. The enum member is now named UniqueDocumentTitles, which drops the "Key" prefix. Other call sites are moving the same way: CheckPDFPassword becomes PDF_Password_Check_At_Import and HotKeySetting becomes HotKeys.

The fix is to point the lookup at the new member name and leave the caching, the cast and the AdminSetting selection unchanged. I won't add an alias for the old name. That would keep two names for one setting, and the other callers are being updated directly too.

Whether the numeric value behind the renamed member is unchanged still needs a look, because stored settings may be keyed by it. Any other references to KeyUniqueDocumentTitles in the project also need updating. A quick check should confirm that UniqueDocumentTitlesSetting still returns the configured admin dropdown value.